A second table panel added to a page through File › New › Panel and bound with the Panel Wizard does not page properly. Its Pagination controls collide with the first table's names, so its page size box and Next button don't move its own rows. Each table panel on a page should page independently, and the page's compositors should survive cleanup.

CleanCompositors keeps a compositor only if its name appears in the page's GEN tag names, or as a GEN tag name in the Layout of a kept compositor (a table's Pagination, whose layout is resolved relative to layoutPath). Once a second Pagination's controls are named after it, as in Pagination1PreviousPageButton, so they don't clash with the first Pagination's PreviousPageButton, those names appear in no layout. The shared Pagination.html still says PreviousPageButton. As things stand, saving the page would drop the second table's paging controls. So while reading each kept compositor's layout tags, I also record the compositor's Name concatenated with the tag name, in upper case like the other keys.

Recording both forms is harmless: the unprefixed name is still kept for the first Pagination. The code generator then has to map a layout's control to the prefixed compositor where one exists. Also, AddPaginationCompositors has to prefix only when PreviousPageButton already exists. The test should add a panel by menu to ShowCustomersTable. It should check that the first page shows 10 rows in each table, and that posting Pagination1PageSizeTextBox and Pagination1NextPageButton pages only the second table.